Several expression-language functions misbehave at the edges. Downloading content can leave the HTTP response and its stream open when copying fails. arrayunion cannot tell one argument from two when the second array is null, so it flattens instead of joining. A graph function crashes when the service returns no graph at all. The attribute lookup misses a return attribute written in upper or mixed case. A two-array function returns the second array when the first is null, where an empty result is expected. All of these should behave predictably.

In the download code the response stream is fetched into a local, copied into a MemoryStream, and response.Close() is called afterwards. If CopyTo throws, neither the stream nor the response is released. I will put both the response and its stream in using blocks so they are disposed on every path, and drop the explicit Close. The graph function reads binaryData.Content straight after getGraph, so a null BinaryData throws a NullReferenceException. It should fall into the existing empty-byte-array branch, matching the null-graph check the image-size function already makes.

arrayunion passes a two-entry type list to the base class. Its evaluate tests parameters.Length == 2 && parameters[1] != null, which suggests parameters always has two slots. With that test, one argument (an array of arrays) and two arguments with a null second are handled the same way. I will trim parameters to args.getParametersLength() in the constructor. Then the length alone tells the flatten case from the join case, and the condition can drop the null test. The join path then sees a null second array. So the two-array helper's null handling matters: it currently returns inputArray2 when inputArray1 is null, and that should become an empty array. The branch for a null inputArray2 needs a look to confirm it stays consistent.

In the attribute lookup, returnAttribute is compared against attribute names that are read lower-cased further down, so a caller's casing breaks the match. I will lower-case it, keeping null as null. Tests should pin down four things: one-argument and two-argument-with-null arrayunion give different results; a null first array gives an empty result; a null graph gives zero bytes; and a mixed-case return attribute finds its value.